The listener's tests include one that requires a log file passed twice to show its messages only once. That is not behaviour we mean to promise. The suite should cover only what the listener is meant to guarantee, so it does not lock in incidental behaviour.

Today FileListedTwiceGivesItsMessagesOnce writes a small ulog into a temp directory. The file holds a Build context with a "Started" message and a "Failed" error. The test builds a UniversalLogListener from an array naming that file twice and asserts that the Message column of Logs holds exactly "Started" and "Failed", in that order. This makes deduplication of repeated paths part of the listener's contract, even though nothing asks for it. Any later change to how paths are opened or watched would have to keep that quirk or break the test.

I could rewrite the test to expect the messages twice, but that would lock in the opposite incidental behaviour just as firmly. Deleting the test is the honest choice. No production code needs to change. The other tests, such as WatchedFileAddsOnlyNewMessages, stay as they are. Whether anything else quietly depends on deduplicated paths probably still needs a look.